The connect command that loads privileges is hard to follow. The local that holds the ids from the privilege set is named as if it came from entity metadata. The local that holds ids no entity reports is named as if it were the entity ones, even though it fills the "other" privileges list. Two awaits are wrapped in extra parentheses, and the comment in the `finally` block talks about "cancellation-free errors", which means nothing here. I'd like this section to read accurately, with names and comments that match what the data is. Behaviour must stay exactly the same.

After loading all entities into `MetadataCache`, the connect flow runs `RetrievePrivilegeSetRequest` and turns each returned entity into a `Privilege`. It then runs `RetrieveAllEntitiesRequest` with `EntityFilters.Privileges` and `RetrieveAsIfPublished = true`, and stores the response in `ViewModel.Instance.Metadata`.

After that it builds three id arrays. The first one is called `metadataPrivilegeIds`, but it is just the ids of the privilege-set records, so it has nothing to do with metadata. The second, `entityMetadataPrivilegeIds`, holds the distinct privilege ids reported by any entity's metadata, and that name is fine. The third is `entityPrivilegeIds`, the privilege-set ids that no entity reports. It feeds `OtherPrivileges`, so its name says the opposite of what it holds. Anyone reading the two `Join` calls would think `OtherPrivileges` is being built from entity ids. That misleading naming is the whole problem.

I'll rename the first array to `privilegeSetIds` and the third to `otherPrivilegeIds`, so each name matches its source and the list it feeds. I considered leaving the names alone and adding comments instead, but the comments already describe the logic correctly and still sit next to names that contradict them. Fixing the names is the honest fix. I'll also drop the redundant parentheses around the two `await crm.ExecuteAsync<...>(...)` expressions. The first assignment is just a local, and the second assignment's result goes directly into `Metadata`, so the parentheses add nothing.

The comment in `finally` mentions "cancellation-free errors", which is confusing. I'll change it to say the block runs on success and failure alike so the UI never stays busy. The body, resetting `IsBusy` and calling `RefreshCommands`, stays as it is.

None of this may change behaviour. `Except` already returns distinct values, and `Distinct` on the entity ids stays. Both `Join` calls keep the same key selectors and still return the left-hand `Privilege`, so any id with no matching `Privilege` is still dropped. Setting `Connection` last, after both lists are filled, is unchanged. Both renamed locals are used only in this block, so nothing else in the file needs to change.

If a test covers this, it should pin the split itself. Given a privilege set and entity metadata that partly overlap, `EntityPrivileges` should contain exactly the set privileges that some entity reports. `OtherPrivileges` should contain exactly those no entity reports. The test should also check that an entity-reported id missing from the set appears in neither list.